The flyer test only checks that the flyer shoots at least twice and that the hero ends up hurt. It does not check that the hero is actually hurt by the flyer's own shots. The test should confirm that each shot comes from the flyer while it is firing and carries the flyer's damage and killer id. It should also confirm that the flyer stays in a fighting state.

Right now the test counts bursts by watching for rising edges of `monsterInfo.isShooting` over 500 frames. It then asserts `bursts >= 2` and that `Hero.playerProps.health < 100`. The test prefab for `MonsterShot` is a spread-pellet bullet with a comment saying only a spread can hit, because of how `CreateShot` aims. I'm turning that into a plain single bullet. With that change, passing on health alone is too weak: the hero's health could drop for other reasons.

So each frame I'll collect every `BulletScript` in the scene into a HashSet. The first time a bullet appears, I assert three things: the flyer is shooting on that frame, `dm.damage == 10`, and `dm.id_killer == -1`, which matches the monster id -1. At the end I require at least as many distinct bullets as bursts. I also assert `isFighting` so the flyer has really engaged.

One edge case: a bullet spawned on the frame shooting ends would fail the check. That would point to a real timing fault.